The ext action tests each build their action block by hand. Every one of them spells out the opening lines for the action number and the valid flag, adds its own settings, then appends the above-50 condition and the closing line. That framing is copied in three places, and the copies differ only in the valid value and the settings inside. This makes the tests harder to read and easy to get subtly wrong when a new case is added. I want the shared block framing written once, with each test listing only what it actually varies. No test should change what it checks.

Right now the test class has one shared piece, Above50, which is the condition block that holds while channel 1 is above 50. Three tests wrap it in an ext action by hand. Each builds an action block starting with "ExtActBegin", "ExtActNo\t1" and "ExtActValid\t" plus an On or Off value. Then come the test's own keys, then Above50, then "ExtActEnd". One test already has a small local lambda, extAction(valid), but it hardcodes its own key list, so nothing else can reuse it. The other two inline the whole concatenation. The repetition is the problem: the begin, number, valid, condition and end lines are the same in all three, and only the valid value and the middle keys change.

I'll add a static helper next to Above50, ExtAction(string valid, params string[] keys). It returns the begin/number/valid header, then the keys, then Above50, then the end marker. I use params so the plain Digital test can call ExtAction("On") with no keys at all, and the others can pass their settings inline. I considered generalizing the existing local lambda, but a lambda lives inside one test method. A class-level static is the natural place, because Above50 already sits there.

The lambda test still wants a shorthand, since it builds the same block twice, once On and once Off. So I keep its local extAction but make it forward to ExtAction with its long key list: Text, FontSize, FontColor, LineColorDef, FillColor, TransLevel and the enable/disable text and fill colours. The size-comparison test has a "Height\t40" line that must stay outside the ext action block, ahead of it. There I prepend that single-element array and concatenate the helper's result, which keeps the ordering it had before. The Digital test collapses to Part("Digital", ExtAction("On")).

The edge case to watch is ordering. The helper must put the keys after ExtActValid and before the condition, because that is exactly where each hand-written version had them. If it doesn't, the parsed part could differ and pixel assertions would shift. The action number stays fixed at 1 in every caller, so I don't turn it into a parameter. The file already uses Concat and ToArray, so the needed LINQ import is presumably present; I'll confirm it compiles. Unrelated work elsewhere in the control code, where a triangle's three points are hoisted into one array for fill and border, doesn't touch these tests.

No new test is needed, since this is a pure refactor of fixtures. The existing assertions pin the behaviour and should still hold unchanged. The pixel-equality loop in the size-comparison test compares own against ext over 60 by 60 pixels. The Digital test checks for a non-white pixel at y 20 for x from 10 to 49. The lambda test compares a pixel against own. If any of these fail after the change, the helper has reordered the block rather than the behaviour having changed.